When the ledger period totals are recalculated for a branch between the start and end dates, TotalDebit comes out wrong or the query fails on machines whose regional or database date settings are not US month/day order. The date range should be read correctly whatever the locale.

The update that fills TotalDebit in LedgerHeadTbl builds its date range by pasting StartDate and EndDate into the SQL text as "MM/dd/yyyy" strings. That has two weaknesses. ToString with a format but no culture uses the current thread culture for the "/" separator, so on some locales the separator is not a slash. On the server side, SQL Server reads a slashed literal according to the session's DATEFORMAT or language, so 03/04 can mean 3 April or 4 March, or fail to convert when the day is above 12. Either way the BETWEEN range lands on the wrong days.

I will format both dates as "yyyyMMdd" with InvariantCulture. SQL Server reads that unseparated form the same way under any language or DATEFORMAT setting. Passing the dates as parameters like @Branch would be cleaner, but this is the smallest change and leaves the loop text as it is. A test should use a day above 12 under a non-US culture and confirm the rows summed fall inside the range. Other queries in the project that build date strings the same way probably need a look too.